The debug form for the Wi‑Fi controller boards shows too little. Today the board log gets a line only when a board reports a boot. The form also loses the host typed at the last start, so it must be entered again. Wanted: each answer from a board, and each report a board sends on its own (such as an input change), adds a log line. That line should give the board's input and output states and each motor's position and angle. A host that does not answer should add a "keine Antwort" line. The last host should reappear at the next start. Host registration should not depend on settings the form never loads.

At present the load routine of DebugForm clears SystemBoot, sets DebugMode, starts the Wi‑Fi server and builds its own SMController list from the System\Controller registry keys. WifiControl_DalmeRexPostResponse passes the ESP boot flag to DalmeRex_InfoController, which writes a line only when the board is booting. It then forwards the AVR EEPROM cell if there is one. Nothing else a board says reaches CsListBox3. A failed send leaves no trace, because csWifiControl only stores the exception. The host entry is written to the Debug/Host registry value, but the form never reads it back. Host registration also rests on isProductivSystem, which the form never loads. The existing test had to set that flag itself.

The form therefore needs to read the system settings at start with readRegSystem(), before WifiServerStart, the same way the 005 boot does. It also needs to restore m_smCtrl.IP from Debug/Host and show it in txt_Host, but only when a value is stored, so an empty entry does not overwrite the box. Reports a board sends on its own arrive at the device server, not at WifiControl. So I need a hook in modWifiServer's report handling: a ControllerReport event, raised once the data is known to be non‑null, before its sections are applied. In csWifiControl, both catch blocks that swallow a send failure should raise SendFailMessage with the host, so the form can log "keine Antwort".

I could log device-server reports in a separate routine. But an own report and an answer carry the same clSMControllerDevice. So I route both through WifiControl_DalmeRexPostResponse, which now writes one line with the timestamp, the host, In and Out as strings of 1/0 starting at port 0, and Motor as position/angle pairs. The boot line keeps its minute-only time, so I adjust only its comment. Any of InPort, OutPort or Motor may be missing from a report. I fall back to an empty array, so a partial report gives empty fields instead of an exception.

The event belongs to a module, so it is shared and fires on the server's thread. The handler must marshal with BeginInvoke, and only when IsHandleCreated. DebugForm_Closing must remove the handler, or a closed form keeps receiving reports. The device server looks up a reporting board in modGlobals.SMController, which probably only the main program fills. So I copy the form's list in, but only when that list is empty, so I don't replace the program's own list.

The tests should no longer set isProductivSystem. Reopening the form should show the stored host in txt_Host. After the command buttons, the simulated board's state should show output 2 on and motor 0 at 50/50. With the server URL pointing at the local server, an input change made on the simulator should appear in the board log. A host that does not answer should produce its "keine Antwort" line.